Coordinate parsing in the Coordinate class only converts '.' to ',' when the culture is exactly de-DE. Users in other comma-decimal cultures, such as fr-FR, es-ES or de-AT, therefore get coordinate text that does not parse correctly. The decision should also track the formatting culture the parser actually uses, not a cached UI language name. Coordinates should parse in every culture that uses a comma as its decimal separator.

Right now two parsing paths in Coordinate read CurrentUICulture.Name once and store it in the static _locale. They then replace '.' with ',' only when that name equals "de-DE". This has three problems. Any other comma-decimal culture skips the swap. The UI culture is not the culture double.TryParse(text, out d) uses for numbers; that is CurrentCulture. And the cached static never notices a later culture change on the thread. I'll drop _locale and, in both places, check whether CurrentCulture.NumberFormat.NumberDecimalSeparator is ",". Keeping a list of locale names would grow stale and still ignore user-customized number formats. Reading the separator asks the question that actually matters.

There are edge cases to check. The block only replaces characters when text contains '.', so text that already uses a comma is untouched in comma cultures. In period cultures nothing changes. A thread whose culture changes after the first parse now behaves correctly. Tests should run under en-US, de-DE and fr-FR, and should probably include a custom culture with a comma separator. Each should confirm that input like "12.5" parses to the same value.